When a remote car's next network update is late, its rotation keeps extrapolating past the newest received rotation. At a 100 ms wait it ends up half a step beyond the latest heading, so the car visibly over-rotates and then snaps back. Once the wait passes the interpolation window, the rotation should hold at the most recent received value, the way position does.

In this interpolation step, position blends predPosA and predPosB with the clamped factor t and its complement q. RPM and rotation both use the raw ratio lerpModleParam. For rotation, tempX is set to lerpModleParam and passed to Quaternion.SlerpUnclamped between preMsg and recentMsg. Once the wait exceeds the window, that ratio goes above 1. The existing comment says it is 1.5 at 100 ms, so the slerp overshoots recentMsg's rotation. That overshoot is the cause of the spin-then-snap.

The smallest fix is to feed t into tempX instead of the raw ratio. SlerpUnclamped then gets a bounded factor and stops at the newest rotation. I could switch to Quaternion.Slerp instead, but using t keeps rotation consistent with position and keeps one clamping rule. I'm leaving RPM on the raw ratio for now. It goes through Mathf.Lerp, which clamps the ratio to [0, 1], so it does not extrapolate. I'll rewrite the comment so it describes the new split. A test should check that with the wait past the window the rotation equals recentMsg's rotation, and that inside the window it matches the same t that position uses.